When a player spends energy, nothing tells them when it will be full again. The server should have the device schedule an "energy full" local notification, and should call it off when a refill is bought first. Energy should refill over time.

Today the veteran test profiles fix energy with nothing more than a value on the player. The duel tests set `r.Player.Energy` to 1 or 0, and they count on that number holding for the length of the test. Once energy regenerates from the time it was last spent, a bare value is no longer enough. If that time is left at its default, the server will probably treat the energy as long recovered and top it up. Then the exhausted-screen and quick-fight tests would no longer see the low energy they are built around.

So every setup that lowers energy also has to pin the moment it was spent to `DateTime.UtcNow`. I do this in the duel, store and services tests, so the stated energy stays current for a short run. Setups that leave energy alone stay as they are. A new services test should cover the notification itself. Stealing from a profile costs one energy, so afterwards `NotificationHandler`'s local notifications should contain `ENERGY_FULL`. Buying an energy refill before then should remove it. The client only learns its energy from the saloon's next player poll, so the test must wait for that poll before buying.